On a database with no base tables, asking whether a column has a foreign key relationship fails instead of answering no. Separately, when a SQL Server error occurs during one of the count checks, the provider quietly reports "no". Real database failures should surface, not masquerade as a negative answer.

`ColumnHasForeignKeyRelationship` runs sp_fkeys for each base table and merges the rows into `foreignKeys`. With no tables that variable stays null, and the doc comment even says so. The null still goes to `ProviderLinqHelper.ColumnHasForeignKeyRelationship`, which calls `AsEnumerable()` on it and probably throws. I could build an empty `DataTable` instead. A plain null check that returns false is simpler, though, and it leaves the `finally` block, which disposes only a non-null table, untouched. I'll also reword the comment so it says that with no tables there is no relationship.

Lower down, a method runs a count through `ExecuteScalar` and returns `result > 0`, but it catches `SqlException` and returns false. A dropped connection or a permissions error then looks exactly like "not there", and the schema update acts on that false answer. I'll remove the catch and keep the `finally` so `conn.Close()` still runs. Callers still need a look to see how they log or handle the exception once it propagates.

Tests should pin two things: no tables gives false, and a failing query throws rather than returning false. Both probably need a SQL Server instance.